The helmet STL export drops geometry: when a helmet mesh has more than one submesh, only part of it ends up in the exported file. Each export also leaves a runtime mesh behind that is never freed. The exported file should contain the full helmet, and repeated exports should not leak memory.

Today the exporter builds one CombineInstance per MeshFilter. It sets the shared mesh and the world matrix, and leaves subMeshIndex at its default. CombineMeshes takes only the submesh an instance names, so for a multi-submesh mesh only that one submesh's triangles are combined. The rest of the helmet never reaches WriteBinarySTL. The fix is to loop over subMeshCount and add one instance per submesh. Each instance keeps the same localToWorldMatrix, so the user's move, rotation and scale still get baked into the vertices. I keep the null sharedMesh skip as it is.

The combined mesh is created only for this export and no GameObject owns it. So once WriteBinarySTL returns, I Destroy it; otherwise every export leaks one. The loaders get the same cleanup for the runtime meshes they replace. A test should export a mesh with two submeshes and check that the triangle count in the STL equals the sum of both submeshes.